A zeppelin that loses the balloon it was chasing stops where it is and bobs there, away from its home spot, instead of flying back. Once a zeppelin loses its target, it should return to where it started and bob there again. An attack or a spike hit should still end in its fall.

When the balloon disappears, TurnLeft and TurnRight call BalloonOutOfRange whenever Balloon is null. Per the comment, that sets the state to Idle. Later, when elapsed runs down to 0 with the flag Inactive, the code just sets Idle and plays "Bob" wherever the zeppelin is. There is also a second problem. Any homeward turn has no balloon by definition, so the same null check would fire BalloonOutOfRange in the middle of the turn home.

I plan to add a guard so the turn methods only treat a missing balloon as "lost" while CurrentFlag is Active. For the case where the zeppelin stops while Inactive, I branch on whether tr.position differs from beacon. If it is away from home, I call ReturnToBase. Only when it is at the beacon does it go Idle and bob. Unity's Vector3 comparison is approximate, which should be tolerant enough for this check. A test should chase a balloon, move it out of range, and run until the zeppelin is Idle. It should then assert the zeppelin is exactly at home and playing "Bob". The test should also check that attacks and spike deaths still work.